When a game is saved partway through the tutorial and loaded again, the tutorial does not come back. Only a brand-new game, at step 0, opens it. A resumed save should reopen the tutorial at the step where it stopped, with the page and menu buttons that step showed, so the player can carry on. After the player closes it, the usual keys should work again.

In the startup code of MainControl, the tutorial only opens when AF.User.user.tutorial equals 0. In that case it calls AF.UI_s.tutorial(0) and SetTutorUI(0). A save taken at any later step, for example after the first purchases, loads with the tutorial state stored but nothing on screen. The player lands in an odd half-tutorial state. The step number is saved, but nothing turns it back into what was shown. Each step has its own menu set, the argument to UI_shop.tutorial, and its own page for SetTutorUI. I'll put these in two parallel static tables covering steps 0 through 11. The page and menu values have to be the ones each step actually reaches in the live flow, and I should check them against that flow. The condition becomes tutorial less than the table length, so a finished tutorial still opens nothing.

Step 0 still maps to menu 0 and page 0, so a new game behaves as before. A test should save after two purchases and reload through the Start and AF scenes. It should then confirm three things: the "Good! Open the" page is showing, menu button 2 is open, and button 4 is not. It should also check that once Tutor_UI is closed, Escape opens Purse_UI.